The identity parade test only proves the parade starts when clues are already at the threshold at launch. It does this by editing the save directly and restarting. Nobody checks the path a player actually takes: opening loot bags that give clues until the last one reaches the threshold, after which the game should go to the parade from the title screen.

The crime lord test is also weak. It only checks that some hair colour was stored, not that the stored colour is the one the caught crime lord wore.

Both gaps should be covered, and the bag route should hold up across random outcomes.

Today the threshold test adds `needed - 1` clues through `Main.SaveDataPlayer.IncrementClues()` and calls `QueueCheckIdentityParadeTrigger` by hand. It checks that the state is still `TITLE_SCREEN`, then adds one more clue and restarts, expecting `IDENTITY_PARADE`. That shows two things: the title screen enters the parade on launch, and a manual trigger below the threshold does nothing. It never shows that earning clues in play gets the player there. That route is clues handed out with loot bags, with the check happening once the bag's results are dismissed, and it is the one that matters to players.

I want a helper that opens a bag as a player would. It gives a common bag for `ENVIRONMENT_1` the way `cFindTheRobberScreen` does, through `AttemptToGiveLootBag`. If the bag still has a timer, it makes it ready with `VideoWatched`. Then it presses `OPEN_LOOT_BAG_1 + slot` and taps `CONTINUE_LOOT_BAG_RESULTS` until the results page closes, with a cap of ten taps so the loop cannot run forever.

A bag's contents are random, and two screens can follow it. One is a character-won screen, which I leave with `SHARE_CHARACTER_LEAVE`. The other is the allow-notifications request on the first bag of the day, which I answer with `ALLOW_NOTIFICATIONS_LATER`. I handle these while any popup is shown, for at most three rounds. If they were left open, they would probably block the state change I want to observe.

Because of that randomness, I make the test a theory over seeds 1 to 12 and call `UnityEngine.Random.InitState(seed)` first. That way different bag outcomes are exercised, and each one can be reproduced.

The setup has to look like a returning player. The test accepts privacy and marks every FTUE type from `MAIN_GAMEPLAY` through `ENVIRONMENTS` as `DONE`, so no tutorial takes over the bag flow. The first bags opened should each give a clue. After `needed - 1` bags the test pins down that `GetClues()` equals `needed - 1` and the state is still the title screen. Opening one more bag must move the state to `IDENTITY_PARADE`. After the intro the clues must be spent (zero left), and there must be `needed` clue panels.

I keep the launch path in the same test rather than dropping it. The test adds `needed` clues and calls `Main.TimeManager.MarkSaveDirty()` so they are written before `Restart()`, then expects the parade again. Without marking the save dirty, the clues would probably be lost across the restart, and the check would not test anything. Other test classes follow the same mark-then-restart pattern.

For the crime lord, the skin is already compared by index against `m_SuspectColours`, using the colour of the "FaceHead mesh". Hair should get the same strict check in place of `>= 0`. Suspects carry hair objects named "HairShort" or "HairLong", and only the one actually worn is built out. I pick that one by requiring `childCount > 1` and read the colour of its first child. Then `GetCrimeLordHairColour(ENVIRONMENT_1, 0)` must equal `ColourIndex(hair)` after the restart. If the `Single` match turns out to be ambiguous for some suspect rig, that assumption needs another look. The transform list is gathered once and reused for both lookups.